Saving and reloading a model breaks on machines whose locale uses a decimal comma. The .ibeso file stores "Key,value" lines, so a value such as Rmin written as "2,5" gets split apart and comes back wrong. OBJ vertex coordinates get written with commas as well. Both files should look the same and load correctly whatever the system culture is. Separately, opening a saved drawing after the grid has been made narrower should give a texture cropped to the model's current size, keeping the overlapping pixels. Tests should cover both cases.

Today SaveModel.WriteBESOModel turns doubles such as rmin, vf and ert into text with a plain ToString(), which uses the current culture. IOSystem.ReadBESOModel splits each line on ',' and calls Double.Parse with no culture. Under de-DE, "Rmin,2,5" splits into three fields, and splits[1] is just "2". Nothing throws; the value is silently truncated. The fix is to write and read every double and float in these files with CultureInfo.InvariantCulture. I prefer that over changing the field separator, because the file layout stays the same and existing files written on invariant-culture machines still load. The doc comments on both sides should say invariant rather than current culture. The OBJ vertex lines probably need the same treatment in WriteObj, which still needs a look. The reader's StreamReader is never disposed, so I'll wrap it in a using. Otherwise the file may stay open when the test deletes the temp folder.

For the round-trip test, I'll switch CurrentCulture to de-DE only around WriteBESOModel, WriteObj and ReadBESOModel, and restore it in a finally block so later tests aren't affected. The existing parameter assertions then prove the fractional values survive, for example rmin 2.5, vf 0.4 and ert 0.03. I'll also read Model_A.obj before deleting the folder. Its lines starting with "v " must equal the design mesh vertices formatted invariantly as "v x y 0", in order. That pins down both the decimal point and the absence of extra fields.

For the texture test, the existing check loads the drawing at its original size. I'll then narrow the grid through the parameters panel: OpenPanel, set ResX_Sld to 24, then CheckParas. After that, open the same drawing.png again. The loaded recorded_Texture should be 24 * TexRes wide and keep the drawing's height. Every pixel whose column is inside the new width should equal the original; columns beyond it are dropped. The Directory.Delete call has to move after this second open, because the file is still needed.

Edge cases I care about: negative or very small values are still formatted invariantly; booleans and integers such as Smoothing, CountX and Seed need no culture. A reader-side fix alone would not help, because files written under a comma culture are already ambiguous. The cropping path should probably be checked in IOSystem's texture loading, so the copy never indexes past the narrower target.